System alert profiles are read from or written to the wrong place. The operator picked for the chosen save type (registry or file) is never told which profile it belongs to, so it does not follow the profile path configured on this object. The operator should always act on the current profile.

In the switch on the save type, the code casts m_profileCreater to SystemAlertDataConfigSimpleRegistry or SystemAlertDataConfigSimpleFile and assigns the result to tmpSAlertCfgInfoOperator. It does nothing else. Whatever profile name or file path the operator held before is what it uses, so it can ignore ProfileFilePath. The fix is to set that target just before handing the operator over. For the registry operator I set ProfileName to Path.GetFileNameWithoutExtension(ProfileFilePath). For the file operator I set FilePath to the full ProfileFilePath.

I set these at the point of use, not once at construction. The path can probably change after m_profileCreater is created, and setting it here makes each call pick up the current value. The `as` cast can yield null if the creator's type does not match the save type. I guard against null and still assign the result, so any later null handling works as before. I also need to confirm that System.IO is imported in this file. A test should change ProfileFilePath and then check that each operator ends up with the matching name or path.